Game code that handles the co-op box help message refers to its fields by their gameplay meanings: bonus ID, box ID, remaining bonus time and helper details. The message class only offers the generic protobuf names ItemID, HelpNum and InvitesList. Those callers need to work against this message without being rewritten, and the same gap exists in several other message classes.

Today the class exposes ItemID, which goes through SetItemID and so probably sets the has-flag. It also exposes HelpNum, which uses SetHelpNum and assigns helpNum_. InvitesList is a read-only view of CoopBoxHelprs, and additions have to go through AddInvites. The calling code probably expects bonusId and boxId for the item, mRemainBonusTime for the help count, and details for the helper list. I'll add thin alias properties that forward to the existing ones. I won't rename the originals, because other generated code and serialization probably depend on ItemID, HelpNum and InvitesList.

Setters have to route through the existing setters so the has-flags stay correct. The details alias gets only a getter, which keeps the list read-only. bonusId and boxId both map to ItemID, so a write through one shows up in the other. The same aliasing goes into the other message classes too. A test should check that each alias round-trips its value and sets the Has flag, and that details returns the same contents as InvitesList.